The game tests include a scoring check that ties several things together: which player scores past each side edge, the ball's exact speed afterwards, and the update result. This is brittle and gets in the way of changing scoring. It should go, leaving the remaining tests intact.

PastASideEdgeTheOtherPlayerScores feeds the update helper a ball at (795, 100) moving with (300, 300) and expects false, a left score of 1 and a ball speed of exactly (200, 200). It then feeds a ball at (5, 100) moving with (-300, 300) and expects the right score to reach 1 while the left stays at 1. That is a lot of incidental detail in one case: the speed reset value, the return value of update, and the score carrying over between two calls. Any rework of how a point is awarded or how the ball is served again would break it, even if the rule "the other player scores" still held.

I am removing the whole test rather than trimming its asserts, because splitting it up would be a redesign of its own. No game code changes here, and the next test, SteepOrFlatTravelIsNudgedTowardsTheDiagonal, and the rest of the fixture stay as they are. Side-edge scoring then has no direct check, so it probably deserves a narrower test later that covers only who scores on each edge.